The C# sources in the project mix indentation styles: this popup manager, like several other classes, is indented with tabs, while the rest of the codebase uses four spaces. The inconsistency makes diffs noisy and editors render the files unevenly. These files should be reindented to four-space indentation with no change in behaviour, so the whole codebase reads uniformly.

TemplatePopupManager holds the PopupTemplateType enum and LoadPopupTemplate. That method loads the prefab from "TemplatePopups/" plus the type name, instantiates it, names it after the type, and parents it to the given transform or else to the manager's own transform. It then activates the popup, logs through Debugger.Log, and returns the TemplatePopupTemplate component. All of it is indented with tabs. PopupManagerView, InvitePopup and Island are tab-indented in the same way, so I am converting each of them in the same pass rather than fixing one file and leaving the others mixed.

The rule is strictly whitespace. Each tab becomes four spaces and every token stays as it is. I am not touching enum member order, because the names double as resource paths. I also leave alone things that look like cleanup candidates, such as the unguarded Resources.Load that could return null, and the "Intantiate" spelling in PopupManagerView's GetPopupIntantiateData. Those would be behaviour or API changes and belong in a separate pass. The files not shown probably need the same treatment and still need a look. There is no new behaviour to test. A whitespace-insensitive comparison should come back empty, and the project should compile and open popups exactly as before.